Views for application sources currently carry no location, so anything displaying or opening such a source has nothing to point at. The single view of an application source should identify the application it comes from, so that callers can locate and show it.

In ViewsAsync, a source whose Kind equals ApplicationKind returns early with one SourceView of kind Application, and every other field is null. Repository sources, by contrast, get a RepositoryRoot view whose second argument is the RootPath text. So the slot that carries a location is empty for applications. The source row probably already stores the application identity in an "Application" column. I will pass source.Text("Application") in that same slot rather than adding a new field to SourceView, because the view already has the slot for locating things. The other fields stay null, since applications still have no repository data.

I still need to confirm that the column is written when an application source is registered. I also need to check whether rows stored earlier can hold null there. Consumers that read this slot as a filesystem path may need to handle Application views on their own terms. A test should register an application source and assert that its single view has kind Application and carries the stored application value.